The desktop client cannot deal with returns to suppliers. It cannot list the returns made against a purchase, and it cannot cancel one with a stated reason. The purchase screens need both, and they also need to look up a document type by its code (e.g. CS0201) to label and validate documents.

The ClienteApi module already wraps the REST endpoints in small functions. It uses ApiTabla for lists that come back as a DataTable, PostearJson for commands, and ObtenerJson for single objects. Nothing covers the devoluciones-compras endpoints yet, so the UI has no way to fetch or cancel supplier returns. I'll add a new region that follows those same patterns rather than have forms call HTTP directly. That keeps the URLs and the session user id (Sesion.UsuarioActualID) in one place. Cancelling reuses CancelarConMotivoRequestDTO and DocumentoIdResponseDTO, as the other cancellations probably do.

A null response must not throw, so the cancellation returns the new cancellation id, or 0 when the response is null. Callers need to treat 0 as failure. The document-type code goes into the URL, so it is escaped with Uri.EscapeDataString. TipoDocumentoInfo probably needs to exist, or already exists, on the client side, and that needs a check. A test should confirm the paths that are built, the motivo and user that get sent, and the 0 result on an empty response.